When a drive drops to "No Communication", or an offline node is closed, the tree entry being viewed is removed. Under Mono nothing is left selected, so the status panel and menus such as the tuning wizard, Close and Save stay live for a node that no longer exists. The selection should move to a sensible parent.

Today, when communication is lost, this code sets the status bar panels and then removes the online entry with tvwDrives.Nodes[0].Nodes[0].Remove(). In the offline close path it clears offnodes[CurrentObject] and removes tvwDrives.Nodes[1].Nodes[i]. If the removed node, or one of its children such as the drive's Status entry, is selected, Mono's TreeView leaves SelectedNode empty and probably raises no AfterSelect. The handlers that hide pnlStatus and disable menus like mnuTuningWiz, mnuClose and mnuSave then never run. I can't count on Mono raising that event on removal, so before removing I select the parent root myself. That runs the usual selection logic without changing the select handler.

On the online side I only re-select when the current selection's FullPath starts with "Online". That way a selection under Offline stays where it is. In the close path the node being closed is the one in use, so I always select Nodes[1]. The same online guard is needed in the other forms that remove Nodes[0].Nodes[0]. The tests should select a drive's Status node, lose communication, and check that pnlStatus is hidden and mnuTuningWiz is disabled. After a close, they should check that mnuClose and mnuSave are disabled.